Several gateway add and remove methods in this class return null where a Task belongs. Any caller that awaits them hits a NullReferenceException. Awaiting these methods should finish normally once the work is done, so that callers can rely on async/await.

Right now these Task-returning methods add or remove peripherals, raise PeripheralAdded or PeripheralRemoved, and then return null. Awaiting a null Task throws a NullReferenceException, and one method even carries a comment saying so. The bodies do all their work synchronously. The cleanest fix is to return Task.CompletedTask, which keeps each signature and its behaviour and just hands back a finished task. I don't want to mark the methods async with nothing to await, because that only produces compiler warnings. The RemoveAsync overload that takes a collection of gateways calls RemoveAsync on each item without awaiting. That does no harm today because each call runs synchronously, but it still needs a look if those calls ever become truly asynchronous.

Tests should await each of these methods, including the overload that takes a collection. They should check that the await completes without throwing and that the added or removed events fired as expected.